The report classes still send their caught exceptions through the old VSTLError wrapper. The project's error helper is now called LANVOVEXError, so every report method should rethrow through that name, and comments that mention the wrapper should match. This keeps error handling consistent and lets the code build once the old name is gone.

In ClsReport2, GetInformationOfAdvanceSummary, GetListOfAccountOpenWithOutSurety and GetLCRegister each catch an exception. They then throw the result of VSTLError(ex, method name, g_modName, True). The need is a rename of that helper to LANVOVEXError, and the same rename runs through the sibling report classes: clsReport3, clsReport4, clsReport5, clsSociety and the other ClsReport2 parts. I keep the arguments exactly as they are: the exception, the same method-name string, g_modName and True. That way callers see the same wrapped error, and only the helper's name differs. I also update the comment above GetInformationOfAdvanceSummary's Throw, so no stale reference to VSTLError is left.

Some call sites qualify the helper as basGen.VSTLError. Those become basGen.LANVOVEXError, which probably means the helper lives in basGen. I still need to check that LANVOVEXError is declared there with the same signature and return type. It must be an exception that can be thrown. I also need to search the project for any VSTLError use I have missed. A build is the main check. A test could force one of these methods to fail and confirm that the thrown error still carries the method name and g_modName.